The registry helpers that fetch or create a named table in the Lua registry repeat the same get-or-create sequence. One copy sits in the push for the "hr.types" table and another in the push for the "hr.arrays" table. The two copies differ only in the key string, so they can drift apart, and any fix to one has to be made by hand in the other. I want this logic to live in one place, shared by both callers, while each keeps exactly its current behaviour: look up the key, create and store a fresh table if the value is not a table, and leave that table on the stack.

Today Highrise_Lua_RegistryTypes_PushTable calls lua_getfield on LUA_REGISTRYINDEX with "hr.types". If the result is not LUA_TTABLE_54, it pops the value, creates an empty table, duplicates it with lua_pushvalue and stores the copy back with lua_setfield. That leaves one table on the stack. Highrise_Lua_RegistryTypes_PushArrayTable opens with the same block keyed on "hr.arrays", then goes on to lua_rawgeti by the element type code. The same pattern is written out twice with only the name changed. It is the header's luaL_getsubtable idea, applied to the registry.

I'll pull it into a private static helper that takes the state and the key name and runs the exact sequence. Both public functions will call it. The types push then does nothing else. The array push continues with its rawgeti on the table the helper leaves at the top of the stack. I'm keeping the helper private rather than adding another exported entry point because it is an internal detail. I'm also not switching to a general luaL_getsubtable-style call that takes any index. Both callers only use the registry, and keeping the exact lua_getfield / lua_setfield calls means nothing changes in behaviour.

Edge cases are the same as before. If an existing non-table value sits under the key, it is popped and replaced. The stack effect stays one pushed table in every branch. The registry parameter and flags still go unused in the types push. A test should check that a first call creates the table and a second call returns the same one. It should also check that a non-table value under "hr.types" or "hr.arrays" gets replaced, and that the stack top grows by exactly one after the types push.